Several local variable names in the skin trade page say something other than what the values hold. A position computed as the list's top-centre or top-left is called a "center". The receipt index being flipped *to* is called `from`. The confirm key press is `shoot`. The key press scale is `rate`, and the hover brightness factor is `sat`. The popup's header, message and option labels are `singlelines`. This makes the layout, flip and key code harder to follow and easy to misread when editing. The names should match what the values mean, and behaviour should not change at all.

The page works, but several locals mislead anyone reading it.

In the fallback list branch, the root is created with a pivot of (0.5, 1). It is then placed at `PagePos(0f, list.TopY)`, which is the top-centre of the list, yet the variable is `localCenter`. Further down, the root has a top-left pivot, as the comment about its left edge at 50 − 360 says, and it is placed at `PagePos(ListInset - ListW * 0.5f, list.TopY)` under the name `center`. Both names hide the pivot that the position is computed for. I'll call them `topCenter` and `topLeft`, so the name and the pivot match.

The flip code clamps `_index + dir` into the receipt range, returns early if nothing changes, and otherwise assigns that value to `_index`. Calling it `from` reads backwards, since it is the destination. `target` says what it is.

In `UpdateKeys`, `shoot` is `ok && GameBridge.GameKeyDown("34")`. That is the press that fires a hovered key, and the surrounding comments talk about a press and a click, so `clicked` fits better. The per-key `rate` is the localScale lerped from 0.94 toward 1.05 or 1 over 0.14 s, so `scale` is right. This is a local and does not clash with the `_scale` field, because of the underscore. `sat` is a 1.14 multiplier on each paint channel, capped at 1. That is brightening, not saturation, which the comment already admits, so `brighten`.

For the block popup, the queue holds the header, the message and the two option labels, and it is drained into string parameters. `singlelines` is unclear, and `texts` is plain.

I am only renaming. I am not restructuring, because every expression, constant and comparison stays exactly as it is. That keeps the review trivial and leaves no chance of a layout or timing shift. I could also fold the duplicated colour expression or inline the positions, but that would mix a behavioural risk into a naming cleanup. The edge cases are purely about shadowing. I need to check that no field or outer local in these methods is already called `target`, `clicked`, `scale`, `brighten`, `texts`, `topCenter` or `topLeft`, because a collision could silently change which value is read. The loop variable `t` and the parameter loop's `t` are separate scopes and stay untouched. Every use site of each old name has to move with it. That means the whole `Color` constructor line for the cap, and the `Dequeue` in the parameter loop.

The pause-menu code elsewhere gets the same treatment in step: `grid` becomes `inLayoutGroup`, `siblings` becomes `container`, and `natPages` becomes `escMenuPage`. The used-only-once `baseRect` is dropped in favour of `main.transform.GetSiblingIndex()`. That is the same transform, so the sibling placement is unchanged. Keeping both files consistent avoids a half-renamed vocabulary.

A test should pin down that nothing observable moves. Flipping past either end, or with zero receipts, should still return with no sound or animation, and a valid flip should set the index to the clamped value. A hovered key should settle at 1.05 scale and an unhovered one at 1. The cap colour should be the paint scaled by 1.14 and clamped to 1 per channel, with alpha 1. The popup should receive "BLOCK PLAYER?", the message, "YES", "NO", and then "" for any extra string parameters. The fallback and scroll roots should land at the same local positions as before.